The family settings view model stores awaited results in throwaway locals (members, invitations) and only then assigns them to FamilyMembers and FamilyInvitations. This adds noise across several view models. Assign the awaited results directly, with no change in behavior.

In the load path, the code awaits _family.ListMembersAsync() into a local called members and then sets FamilyMembers from it. It does the same for invitations, and the invite flow repeats that pattern for FamilyInvitations. The locals are used nowhere else, so they only add lines. Assigning the awaited call straight to the property keeps the same order. Members are still set before the invitations call starts, and the property is not touched if an await throws, because the assignment runs only after the await completes. ConfigureAwait(true) stays, so the property setters still run on the captured context. The comments about ordering hold as written: LastInviteToken and the success text are set before the refresh, and FamilyLoaded fires only after both lists are set.

I'm making the same cleanup in other view models: DevicesViewModel, ConnectionStatisticsViewModel, and the error paths in LoginViewModel. I'm not adding a new abstraction, because it would only hide a one-line assignment. Existing tests should pass unchanged. A focused test can pin two things. When ListInvitationsAsync throws after a successful ListMembersAsync, FamilyMembers is updated but FamilyInvitations keeps its old value and FamilyLoaded is not raised. When the invitation refresh fails, LastInviteToken keeps its value.